The Excel import code in Excel.Service has a misleading variable name. Every import method collects the header row's cell values into a variable called `headerDict`, but it is a plain `List<string>` read by position, not a dictionary. Anyone reading the mapping code (`headerDict.IndexOf(...)`) is likely to assume key-based lookup and misjudge how columns are matched. Please rename it consistently across all the import methods so the name says what it holds: an ordered list of header texts. Behaviour must not change: same header rows, same trimming, same column mapping.

In this service, each import method takes one row of the sheet as the header row. Some use the first row and some use the second, where the first holds a description. The method reads each cell's text through `GetCellValue` and appends it to a local called `headerDict`. Most methods trim the text. One calls `Trim()` after a null-conditional, and the first method does not trim at all. The methods then walk a mapping (`mapping`, `simpleDataProperties` or `mappingsProperty`) whose values are the header text seen in Excel. For each entry they call `headerDict.IndexOf(value)` and, if the result is not negative, store that position in `extractorIndexes`, `indexFromColumnName` or `excelColumnIndexMap`.

The problem is only the name. `headerDict` suggests a dictionary keyed by header, but it is a `List<string>`, and the code depends on its order: the index of a header in the list is the column index used later to pull cell values. Two of the methods build it with `GetCellByColumnIndex` from 0 up to `lastHeaderIndex`. That keeps a list position equal to the real column index even when cells are missing. The others enumerate `headerRow.Elements<Cell>()` directly, so gaps would shift positions. A reader who thinks "dict" could miss that difference. I'm renaming the variable to `headers`, a plain plural that fits an ordered list.

I could turn it into a real `Dictionary<string,int>` from header to index, which would match the old name. I don't want that. `IndexOf` returns the first match when a header appears twice, while a dictionary would either throw on the duplicate key or keep the last one, depending on how it is filled. Null header values from `GetCellValue(...)?.Trim()` would also be a problem as dictionary keys. Changing the structure risks changing which column wins, and this work is meant to change nothing. Renaming is the honest fix.

Scope covers every method that declares `headerDict`: the ones using `rows[0]` and `rows[1]`, the two using `allRows[1]` and `allRows[0]` with `simpleDataProperties`, and the two taking `document` that also count `maxColumns`. In each I rename the declaration, the `Add` calls and the `IndexOf` call together. The name is local to each method, so nothing outside the file can depend on it. I'll search the file for any leftover `headerDict` so none of the methods is left half-renamed and fails to compile. The same cleanup is happening in neighbouring files, such as `GetExcelPackage` becoming `GetExcelWorksheet` and `GetNumberRowsHasData` becoming `GetLastRowWithData`. Those are separate renames and don't affect this file's logic.

On edge cases, nothing changes: the same rows are read, the trimming stays exactly as each method had it, the missing-cell handling is untouched, and the `>= 0` guards stay in place. Existing quirks stay too, such as the untrimmed first method and the unguarded `.Trim()` in one of the `rows[0]` methods. I won't fold any fixes into a rename.

Existing import tests are the right check. For each method, a workbook whose header row has the mapped headers in a known order should map to the same column indexes and give the same DTO values before and after. A sheet with a missing header should still leave that property out of the index map. A clean build is also needed, since any missed reference would fail there.